The shared base class for menu screens carries an unclear name that does not match its registered label, and navigation code compares media type ids against bare numbers like 3 for topics. Both make the screens hard to follow and easy to break. Give the base class a clear name and compare type ids by name.

SearchActivity derives from MelveNexActivity. That class is registered with the label "DalvetraMenuActivity", and it shows the mini player in the header. The name MelveNexActivity says nothing about what the class does, so I am renaming the class to DalvetraMenuActivity. Every subclass has to follow: search, topic details, training details, lessons, bookmarks, landing, subscription, sound and group members. The TextHeader doc comment that names the class needs the same fix. While in the base class I also give its player-closed handler a descriptive name. Other subclasses probably exist among files I have not opened, and those need a look before I finish.

In Open, typeId == 3 stands for a topic. I am replacing the 3 with the Topic value of App.Helpers.Enums.MediaTypeEnum, which matches how the Training branch already uses a named constant. Lesson checks elsewhere likewise move from 4 to MediaTypeEnum.Lesson. This only holds if Topic equals 3 and Lesson equals 4, so I still need to check that. A test should confirm that a search result with type id 3 still opens TopicDetailsActivity with its "id" extra, and that training results still reach the training details picker.